The save-file update rules that bring old project files up to the current format (load curve type, custom motor current array, catalogue version 2 motors, efficiency class text, removed 1LE77 motors) are longer than they need to be. Each one repeats constructor boilerplate just to state its version, keeps single-use constants, and spells out guards step by step, and the doc comments restate the code. The rules should be short enough to check at a glance against the format history. An old file must come out of them exactly as it does today.

Every rule now gets its version by passing a string such as "01.00" or "01.22" to the SaveModelUpdateRule constructor. So each parameterless rule carries an empty constructor that exists only for that. The version is a fixed fact about the rule, not something chosen at construction. I'd rather each rule override a read-only version property on the base class. That means the base class has to change: the constructor argument goes, and the property becomes abstract. Every other rule outside this file and anything that constructs rules by version need a look too. BeideMotorFromVersion2UpdateRule keeps its constructor only for the repository.

Most rule bodies can shrink without changing their result. In EfficiencyClassStringToEnumRule, a null text can just give a null name. The existing name == text comparison then returns false, so the separate early return is redundant. In LoadTypeUpdateRule, the curve type can be written in one expression: the predefined type's own, otherwise Custom when the curve has Load.CurvePointCount points, otherwise Linear. The CurveType presence check becomes a direct ContainsKey on the load object. Before I drop Has, I'll confirm it meant nothing more than key presence. In Remove1LE77MotorsRule, the "1LE77" constant is used once, so it goes inline.

CustomMotorCurrentArrayUpdateRule needs the most care. Today it returns false unless "CurrentArray" is a JsonArray. Otherwise it removes the key and writes the first element as StartingCurrentFactor when that element is a double. I want it to take the first element of the array when there is one and it parses, set the factor if missing, and then report whether removing "CurrentArray" changed anything. That needs a Remove helper on the base that tolerates a null section and returns true only when the key was there. An empty array still yields nothing to set, because FirstOrDefault gives null and that is not a JsonValue. One edge case shifts slightly: a "CurrentArray" that is present but not an array would now be dropped instead of left alone. Any such key is already outdated, so removing it is the more consistent outcome, but I'll say so in review.

In BeideMotorFromVersion2UpdateRule, the blank-order-number and IsCustom guards fold into the lookup: they give a null current motor, and the existing null check returns false. The explicit null check on the repository goes away, so the rule now depends on always being built with a repository. I need to confirm that wherever it is registered before relying on it.

The doc comments should keep only what a reader needs: the version, the old shape and the new one, for example that the efficiency class went from free text to "IE3". The step-by-step wording just repeats the code. This fits the wider cleanup going on in the presenters, where per-form constants and fields move into a shared base.

Tests should pin the observable result per rule. For loads: a load without CurveType gets the predefined type's curve type and inertia factor; an unknown type gets Custom with a full curve and Linear without; a file that already has CurveType returns false. For the current array: the first value becomes StartingCurrentFactor, an existing factor is not overwritten, an empty array is simply removed, and a missing key returns false. For efficiency class: "IE 3" and "ie-2" normalise, while "IE3" and a missing value return false. For the catalogue: a custom motor or blank order number is untouched. For 1LE77: a 1LE77 order number with leading spaces is caught regardless of case, and a custom motor is left alone.